The file-picker editor control's button setup is cluttered with redundant casts: string literals cast to string when they are assigned to each button's Tag. The code should read cleanly, with unchanged behavior and identical tag values, so the noise stops distracting reviewers and analyzers.

The constructor adds four EditorButton instances to Properties.Buttons: choose, open, save and delete. Each gets its Tag through an explicit (string) cast on a literal that is already a string, so the cast does nothing. Tag is probably typed as object, so the literal converts implicitly either way. Any code that later compares the tag to "choose", "open" and so on, probably in a button-click handler, still sees exactly the same string values. Dropping the casts changes no behavior. The Image and Visible assignments, including _isDeleteButtonVisible, stay as they are.

The same cleanup applies elsewhere. In a WPF helper, an event handler is invoked with (object)this, and that upcast is just as redundant. I am removing both rather than adding suppressions, because the casts carry no meaning. No new tests are needed. The only thing worth confirming is that the project builds and that button clicks still dispatch on the same tag strings.